The design report for Excel and the forms next to it (the traffic and detailed LE results controllers, and the tabular report filtering) only accept the concrete CymeFen design, layerset, layer, traffic, vehicle and FDR classes. This ties report generation to one implementation of the project data model. Another source of designs cannot be reported on, and the report logic cannot be run against lightweight test objects. The report should accept any object that meets the abstract contract for designs, layersets, layers, traffic patterns and records. The sheets it produces must not change.

Reports_Design holds its current design and layerset in fields typed as CymeFenDesign and CymeFenDesignLayerset. The private Design and Layerset properties expose those same types. The project-wide loop collects Tuple<CymeFenDesign, CymeFenDesignLayerset> pairs for each reportable layerset. The public ReportOneDesign and the private reportOneDesignCommon both take the concrete pair. Lower down, the layer table casts OrderedLayers.First() to CymeFenDesignLayer for load transfer and percent steel, and the per-layer loop does the same cast in a foreach. The traffic section uses CymeFenTrafficPattern and CymeFenTrafficItem. Use-category checks compare against CymeFenFeatureDataRecord.PavementUseCategories, and the frost text helper switches on CymeFenDesignLayerset.PossibleFrostSolutions.

The problem is coupling, not behaviour. Every one of these members is only read: LoadTransfer, PercentSteel, OrderedLayers, DepthOfFrostPenetration, UID_DSAnalysisTypeCode, AASHTO_ESALs, uLoad, TotalPasses, Passes_D, EquivalentPasses, UID_Vehicle and the FDR's SYS_FDRUseCategory. None of that needs the concrete class. I want the report to depend on IDesign, IDesignLayerset, IDesignLayer, ITrafficPattern, ITrafficItem and IFeatureDataRecord. Then any conforming implementation can be reported. The sibling code is moving the same way: TrafficController takes IDesign and IDesignLayerset and uses IDataContext, DetailedLEResultsController holds an ILayerSet and IVehicle tuples, and the tabular report's relevance filter takes ILayerSet and ITrafficPattern. This file has to follow, or the types will not line up where they meet.

I could keep the concrete types and downcast at the boundaries, but that keeps the dependency in place and only hides it. I could also add a single wide adapter. A plain retype of fields, properties, parameters, tuple arguments and local variables is smaller and leaves the logic alone. The nested enums are the awkward part. PossibleFrostSolutions and PavementUseCategories are referenced by type name, so they need to be reachable as IDesignLayerset.PossibleFrostSolutions and IFeatureDataRecord.PavementUseCategories. I still need to check that the interfaces declare them, or forward to the same values, so the switch cases and equality checks keep their meaning.

Edge cases stay as they are. First() still throws on a layerset with no layers. The explicit cast of that first element, and the typed foreach, now throw if some element does not implement IDesignLayer, where before the check was against the concrete class. The ((IHaveAnFDR)Design) casts still need whatever backs IDesign to implement IHaveAnFDR. That is worth confirming for every implementation, because a new one would fail at runtime, not at compile time. ReportOneDesign still ignores its sheetNamesUsed argument and passes a fresh set.

ReportOneDesign is public. Callers passing CymeFenDesign still compile as long as the concrete classes implement the interfaces, and that probably needs a look across the solution. selectedProject.Design.Designs and d.Layersets must now yield the interface types, or at least types convertible to them, for the tuple construction to compile. fa's DataContext.Vehicles.Item lookup only uses UID_Vehicle, so it is unaffected beyond its parameter type.

A test should build a design and layerset from simple fakes that implement the interfaces and run the report sections. It should check that load transfer, steel, layer rows, traffic rows and the ESAL line appear as before for both the Airfield and Roadway_Parking categories. FormatChosenFrostSolutionForDisplay should keep mapping ReducedSubgradeStrength to the RSS text, LimitedSubgradeFrostPenetration to the LSFP text, and NonFrost and NoSelectedFrostSolution to the non-frost text.